On the edge-swipe settings page, the top-edge switch reads as on only when the bottom edge is also enabled. That much is already tested. It is never checked that turning the switch on actually enables both edges on the device. Add coverage so this pairing cannot silently break.

The existing test sets DP_MultiFingerGestures to every edge except FLAG_ZONE_BOTTOMEDGE. It then asserts that a fresh MetroUIGestureViewModel reports IsTopEdgeSwipeOn as false. That covers the read side of the coupling, where the top switch depends on the bottom edge too. It says nothing about the write side. If the setter only flipped the top flag, the device would stay in the same half-on state and the switch would still read off afterwards. This test would keep passing anyway.

I extend the same test rather than add a new one, because the starting state is exactly the interesting one. I keep the view model in a local, assert the switch is off, and set IsTopEdgeSwipeOn to true. I push the change through the existing Apply helper, then read the property back with Get. I expect it to equal AllEdges, which means the missing bottom flag was added and nothing else changed. The test name changes to say it also turns both on.